The firmware-update tool for the 190iD needs Simplified Chinese as a selectable language. A stored "zh-Hans" preference should be restored on startup, and switching language should retranslate the whole window, including the Help menu entry, which currently keeps its old text.

Right now the startup code only knows "en". Any other saved value, "zh-Hans" included, falls through to checking Idioma_es. So I add an ElseIf that checks Idioma_cn when the setting is "zh-Hans". In the language-switch routine, resources.ApplyResources is called for IdiomaToolStripMenuItem, PuertoSerieToolStripMenuItem, AcercaDeToolStripMenuItem and others, but never for AyudaToolStripMenuItem, so the Help entry never changes. I add that call next to the other menu items rather than reworking the routine to walk every control. That keeps the style it already uses. The Chinese .resx strings and the textos message set also need to be in place. I still need to check how textos gets reloaded per culture.

The test drives SeleccionaNuevoIdioma through reflection. It checks in Spanish that butExaminar, the Ayuda menu, textos.ConError and the window caption prefix are translated. Then it checks that zh-Hans gives "浏览..." and "连接错误". Both steps exercise the private switch routine itself, not only the saved setting. A Finally block switches back to "en" so later tests aren't left in another language, and the English strings are asserted after the reset.